The controller action that prepares the sales task record view is hard to follow because its local names say little. A local named LoginUserInfo has the same name as the LoginUserInfo type. The SaleTaskLevelManager instance is called salesManager, right next to a SalesTaskManager called manager. The out arguments are called coid and flowcoid, the reflected properties p and p1, and the stored last schedule choice ss. I want clear, accurate names in this action so reviewers can read it without tracing types. Behaviour and view data must stay exactly as they are.

The action reads CurrentUserInfo into a local and uses it for three things: building the SalesTaskManager, checking the MyTask module through ModuleValidateManager, and building the SaleTaskLevelManager. It loads the sales task, works out statusId, and asks a SaleTaskLevelManager for the status info. For stages that need checking and signing, it fills the check and sign lists. Existing records get these from FlowCoEmployeeManager. Other records get them from the level manager's GetCheckAndSignEmployee table. The action then builds ReceiverLst by reading Name and TypeId through reflection. Finally it sets ToSchedule from the user's last favourite, or "0" when there is none.

None of that is wrong. The trouble is the names. The local LoginUserInfo shares its name with the LoginUserInfo type, so a reader has to check each use to see which one is meant. salesManager holds a SaleTaskLevelManager while manager holds a SalesTaskManager, which is backwards from what the names suggest. coid and flowcoid are opaque. p, p1 and ss tell nothing.

I am renaming the user local to loginUser, and the level manager to levelManager so it matches its type. The reflected properties become nameProperty and typeIdProperty. ss becomes lastToSchedule, since it is the remembered schedule choice. For the out arguments of GetCoCheckAndSignInfoForEmployee I am using checkId and signId. These are the names the sales task list action already uses, where it passes them to FlowCoEmployeeManager. I keep the order as it is, so the first out argument becomes checkId and the second becomes signId, which matches the order in that list action. I still want to confirm this against the method's signature so the new names do not mislabel the values.

I considered two other options. One was dropping the local altogether and calling CurrentUserInfo everywhere, since the flow block already uses base.CurrentUserInfo directly. The other was replacing the unused out arguments with discards. Either would touch more than naming and mix a style change into what should be a pure rename. I keep the local and the named out variables, and I leave the existing base.CurrentUserInfo calls alone. The comment that explains why the two out values are unused has to change with them, so it names checkId and signId instead of the old names.

There are some edge cases to keep in mind. The statusId.Value and salesTask.Style arguments go to the level manager exactly as before. The null check on the favourite still decides between "0" and the stored value. Nothing inside the reflection loop changes except the variable names, so ControlDataInfo gets the same Text and Value. I also need to make sure no later use of the old local was missed. With the local renamed, an overlooked reference would now bind to the LoginUserInfo type and probably fail to compile, so the build catches most slips. The same holds for salesManager, which no longer exists in the new naming.

This is a refactor, so a test should show that the action produces the same output. That means the same ViewBag values for EnableSchedule, GoToBackUrl, ReceiverLst, the check and sign lists, and ToSchedule. ToSchedule should come out as "0" when no last favourite is stored, and as the stored value otherwise. The check and sign lists should stay absent for stages that do not require them. A compile of the project plus a run of the existing controller tests, if there are any, is probably enough.